The attachments file in the client UI has using directives for namespaces it may no longer need: Neo.Windows.Util, Neo.Windows.Print, the toolstrip, Temp and Attachments business-object namespaces. The file should carry only the imports it uses, so that it builds cleanly and its real dependencies are easy to see.

The file's header imports Neo.Windows.Util, Neo.Windows.Print, cyviRix.Prm.BusinessObject.Temp, cyviRix.Prm.Client.UI.BaseControls.Toolstrip and cyviRix.Prm.BusinessObject.Attachments. Some of these namespaces may no longer exist in the build, or the code may simply not reference them. Either way, an unneeded using makes the file seem to depend on more than it does. It is also a build error if the namespace is gone. Other files in this round get the same cleanup, for example dropping the Rdl and Rpt imports in the filters control and the Services and Interfaces imports in the find control.

I am removing exactly those five directives and keeping the rest, including Leadtools.WinForms, cyviRix.Prm.WebBrowser and System.ComponentModel. Before that I still need to check that no type in the body resolves through a removed namespace, including extension methods, which an unused-using check can miss. Deleting whole directives is cleaner than aliasing or fully qualifying types. The test is a clean compile of this file with no new unresolved-type errors.